When a user signs in again from a device we already know, the device should keep the same record, with the new Grant ID access and refresh tokens replacing the old ones and the old tokens revoked at Grant ID. Nothing in the database test suite covers this path today, so a regression could leave live tokens behind or create duplicate device rows without anyone noticing. I want a database-backed test for this. It should also show that a token Grant ID reports as not found counts as already revoked and does not fail the login.

The database tests in PscDatabaseTests already build a real AppDbContext from the service provider and exercise certificate notification statuses. Device login has no test at that level. DeviceService.RegisterDeviceLoginAsync takes a subject, a DeviceData, and an access/refresh token pair. For a known device it should probably find the existing row by platform device id, revoke the previously stored tokens through IGrantIdUserService.RevokeTokenAsync, store the new ones and refresh the platform details. I want that whole sequence pinned against a real database, not mocked repositories.

I'll build DeviceService by hand inside a scope. It gets the scoped AppDbContext and ExceptionBuilder, real DeviceRepository and UserRepository instances, and NullLogger. For UserRepository I pass null! as the third argument. That only holds if login never touches that dependency, so I still need to confirm it. Grant ID and Amplia come from the Fake<T>.Create helper. The Grant ID fake asserts that the only method called is RevokeTokenAsync and records the token argument. The Amplia fake throws on any call, because this device has no pairing and login should never reach Amplia. If it does, the test fails loudly.

The edge case I care about is a token Grant ID no longer knows. The fake throws GrantIdApiException with ErrorCode.Token_NotFound for "refresh-1", and the second login must still succeed. That checks the service treats not-found as already revoked and does not let it escape. I seed a user with subject "sub-maria", log in once with access-1/refresh-1, change PlatformVersion to "15" on the same DeviceData, and log in again with access-2/refresh-2. The first login must not revoke anything, since nothing was stored yet.

The assertions pin four things. Both calls return the same device id, so no duplicate row is created. The revoked list equals exactly access-1 then refresh-1, which fixes both the set and the order and shows the new tokens are never revoked. A fresh scope finds a single device, so the check reads persisted state and not a tracked entity. That device carries access-2, refresh-2 and platform version "15". The test needs using directives for Grant.Id.Api, Grant.Id.Client, the Amplia certificate management client, the device API and business repositories, and NullLogger. No production code changes.